The boot test currently stops at the title screen: it loads IntroScene, waits for TitleScene, taps the screen, accepts a popup, and checks that a new account logged in. It never reaches the game proper. I want the test to carry the boot the whole way a returning player goes, through login, the update download, and the quest map, then to the home screen via the footer. It should check that the header on home shows the server's person: name, coin, stone, and stamina. That proves the client renders what the server handed it, not just that login happened.

Today the single fact in this class starts the server, loads IntroScene, waits until TitleScene, asserts ClientDbFileSystem.ExistsValidDB, taps view.OnClickScreen, taps CommonPopup(Clone).OnClickRight, and waits for server.State.LastLogin to be non-null before comparing person ids. That popup tap is there because a fresh device starts in the first-run flow. To get past the title into the menus, I want the device to look like a returning one. So I save the tutorial status with AgreedPolicy, ShowQuestTutorial and SetName before tapping the title. The flow should then skip the policy popup, first quest and name input, and land on QuestMapScene. I am inferring that from the flag names, and I still need to confirm how the title reads that state.

I'll put the boot-to-quest-map part in an internal static helper that returns the server's LastLogin account. Other tests will probably want to start from the menu set too, and this keeps them from repeating the boot. The helper takes the server's type and returns its Account, and those types live in the server assembly. So this file needs an extern alias, gameserver, and the test project's reference to that assembly needs the alias set. I'll also wait for FadeManager.Instance.IsFade to clear at both TitleScene and QuestMapScene, because a tap during a fade may be dropped.

On HomeScene I compare labels by name (playerNameLabel, coinLabel, stoneLabel) against the account's Name, Coin and Stone as strings. I'll use a small helper that returns the UILabel text, or null if the object is missing, so a missing label fails as a mismatch rather than a null reference. For stamina, the header draws icons named staminaIcons0 to staminaIcons4. I'll count how many of those five exist and compare that to Math.Min(5, StaminaNow(person)). Stamina recovers over time, so the expected value should come from the server's current computation and not from a stored field. Checking only the first five icons also covers stamina above the cap.

The test should pin down several things. The returning-device path reaches QuestMapScene with the logged-in person id matching User.Instance. The footer's home button, found under footerController, loads HomeScene. And the header reflects the server's values exactly. Coin and stone formatting is plain ToString, so if the header later adds separators, this test will rightly flag it. I need to check what the header actually displays.